In the hourly forecast parser's Parse method, the local variable holding the list of parsed hourly forecasts is named as if it were a single PrevisioneOraModel. This misleads anyone reading the code. Rename it so it clearly reads as a list, as part of a naming cleanup across the service parsers, view models and chart views, with no change in behaviour.

Parse builds a List<PrevisioneOraModel> under the name oPrevisioneOraModel. It adds one model for each XML item. If an XmlException escapes the outer try, it falls back to deserializing the input as a JSON list. It then returns the first element, or a new empty PrevisioneOraModel when the list is null or empty. The variable's name reads like a single model, yet the method also returns a single model. That makes the return expression confusing, with both a null check and indexing on something that sounds like one object. I'm renaming it to oListPrevisioneOraModel.

This is purely a rename. It touches the declaration, the Add call, the JSON fallback assignment and the return expression, and nothing else in the logic. The same cleanup is also being done in the other files: the parser variable in the settimana-today parser, the H3H1 command handler and the chart variable names. A test would only need to confirm that Parse still returns the first parsed hour, and still returns an empty model for empty or null input.